The workspace test checks that a turned-off dashboard is written to the configs file that the next process reads. But the editor it checks also had its bounds changed before the edit ended, so the check cannot tell whether the dashboard toggle on its own reaches the file. It also sits in the middle of the reopen flow. I want a check that proves that only turning off the dashboard is enough to persist it.

Right now the test opens an editor, triggers "editor.toggleDashboard", sets Bounds to a new rectangle, and calls EndEdit. It then parses editor.json under RhinoCode.Directory, finds the workspace whose lastEditor id matches, and asserts that options.editorLayout.showDashboard is false. After that it reopens the same id, and later it opens an embedded editor with that id. Because the bounds change and the toggle happen in the same edit, a save caused by the bounds change could carry showDashboard along. The assertion would still pass if the toggle by itself never marked the layout as needing to be written. That is the gap I want to close.

I could simply drop the Bounds line from the existing flow. But the rest of the test probably relies on the layout change when it reopens the same id, so I leave that flow as it is. Instead I move the file check to the end of the method and give it its own fresh Guid. That editor gets only the dashboard toggle and EndEdit, nothing else. Using a separate id also keeps the earlier reopen and embedded steps from touching the workspace entry I read. The Single lookup by id then finds exactly one workspace entry.

The check can become a using declaration because it is the last statement in the method. The test should pin down that showDashboard is stored as false for an editor whose only change was the toggle.